The report tool's export dialog should use the export format type that the report data export service defines, so that the presentation layer and the export service agree on one set of formats instead of keeping their own. That service format only distinguishes JSON from XML. The dialog still offers five file filters: latest, latest with all data, latest without charts, JSON 2.3.5 and XML 2.3.5. Each must keep mapping to the right format and file extension. Choosing any JSON variant and saving must add ".json" to the file name, and XML must add ".xml", without crashing.

Today the constructor builds `_fileFilterOrderedList` with one distinct `ExternalExportFormat` value per filter: `Json`, `JsonIncludingRunData`, `JsonExcludingChartData`, `JsonPreviousFormat` and `XmlPreviousFormat`. `AddExtensionToFileName` looks up the extension with `Single`, and its comment states the assumption that each format appears exactly once. I want the view model to take `ExternalExportFormat` from `Solrato.Platform20.Evaluation.ReportDataExport.ExportService`. The values I map to are `Json` and `Xml`, so the four JSON filters all become `Json` and the XML 2.3.5 filter becomes `Xml`.

That breaks the `Single` lookup. With four filters sharing `Json`, it would throw as soon as a JSON export reaches `AddExtensionToFileName`. I could give the service type more members again. However, the point is to share one format type, and what differs between those JSON filters is probably something other than the serialization format. I switch to `First` and rewrite the comment to say so. This is sound because every JSON filter uses `FileExtensionJson`, so whichever entry matches first gives the same extension. A format with no filter still throws, which is what I want, since it signals a configuration mistake. The case-insensitive extension comparison stays as it is, so "Report.JSON" is still left alone.

What needs a look is how the chosen variant (all data, no chart, 2.3.5) now reaches the exporter. The format value alone no longer carries it, so the callers probably have to use the filter's position or another setting. I need to check that they do not rely on the format to tell variants apart. Related code elsewhere is being renamed at the same time, for example `TextAlign` values, so the build has to be checked across projects. A test should confirm three things: each JSON filter yields ".json", the XML filter yields ".xml", and a name that already ends in the right extension in a different case is not given it a second time.